The pond maker support code in the storm sewer product refers to element-type and estimated-storage-method names that do not match the current domain definitions, so it no longer builds against them. The code needs to point at the right domain managers and method values again. Three behaviours must stay as intended: only conduits and pond outlets are counted at the pond entrance, each estimated storage method reads its own hydrograph collection, and the dimensions editor opens on the pond maker worksheet's support manager. Without this, the pond maker worksheet cannot be built or used.

This code does three things. It gathers the links at a pond's entrance node, restricted to a type collection holding conduits and pond outlets; per the comments, other link types never reach the active check. It reads the estimated storage method from the first row and switches on it to pick one of four collection fields: LowerBoundaryCollection, LinearOutflowCollection, CurvilinearCollection or UpperBoundaryCollection. It then adds a filter on the matching hydrograph id field. Finally, NewPondDimensionsEditorModel looks up a support element manager and passes it to the dimensions editor model.

The problem is naming. The restriction uses ElementType.Conduit and ElementType.PondOutlet. The switch cases are spelled LowerBoundaryMethod, LinearOutflowMethod, CurvilinearMethod and UpperBoundaryMethod. The support manager is fetched with DomainElementType.PondMakerWorksheet. None of these line up with the definitions the rest of the pond maker code now uses, so the file probably does not compile. The fix is to name what exists. The link restriction becomes DomainElementType.ConduitElementManager and DomainElementType.PondOutletStructureElementManager. The cases become LowerBoundary, LinearOutflow, CurvilinearOutflowEstimate and UpperBoundary. For the worksheet, the pond maker is a support element rather than a domain element, so SupportElementType.PondMaker is the right family to cast from.

I could add alias members to the enums so the old spellings keep working. But that spreads two names for one thing across the domain, and CurvilinearMethod versus CurvilinearOutflowEstimate is not even a simple suffix drop. Renaming at the call sites keeps one vocabulary and changes no logic: the switch bodies, the field names and the filters stay exactly as they are.

The integer values are what actually matter at runtime. Each element type is cast to int before it goes into HmIDCollection or SupportElementManager, and the switch casts the stored field value to the method enum. The new members must carry the ids the data set really stores. The comment in the switch ties the curvilinear case to a HydrographType_CurvilinearID of 3, so the value of CurvilinearOutflowEstimate probably needs to be 3, and I should check that. I also need to confirm the pond maker support manager is registered under the id SupportElementType.PondMaker resolves to. If the ids are wrong, the editor model would get the wrong manager or none. Related files in the same area need matching work: the unit indexes there move to Feet, SquareFeet, CubicFeet and CFS, and the pond maker exception enum gains the results-do-not-exist values that code throws.

Tests should pin down four things. At an entrance node with a mix of link types, only conduits and pond outlets are counted, whichever end of the link touches the entrance. Each of the four storage methods selects its own collection field and filters on the matching hydrograph id, with the curvilinear case keyed on id 3. NewPondDimensionsEditorModel receives the pond maker support manager, not a null or unrelated one. The last two guard directly against mismatched enum values.